When one of these invoice line objects is serialized, the optional quantity and price attributes (КолТовДо, КолТовПосле, ЦенаТовДо, ЦенаТовПосле) are not controlled by their "specified" flags. They are written even when the caller has not set them, so a zero value can go out to the tax format. After reading a document, the flags also stay false even when the attributes were present. The flags should decide whether each attribute is written, and be set when reading. Existing code that sets the current Cyrillic-named flags must keep working unchanged.

The public properties are CountBefore, CountAfter, CostBefore and CostAfter. Each is mapped through XmlAttributeAttribute to a Cyrillic attribute name. Their presence flags, though, are named after the attribute: КолТовДоSpecified, КолТовПослеSpecified, ЦенаТовПослеSpecified, and probably ЦенаТовДоSpecified for the price-before one. XmlSerializer pairs a flag with a member only by the pattern member name plus "Specified", using the CLR property name and not the XML attribute name. So none of these flags is picked up. The decimals are always written on output, and the flags are never set on input. The doc comment on КолТовДоSpecified even says the names must match, but it wrongly counts the attribute name as part of the link.

I could rename the existing flags to match the properties, but that would break every caller that already sets КолТовДоSpecified and the others. Instead I am adding CountBeforeSpecified, CountAfterSpecified, CostBeforeSpecified and CostAfterSpecified, each marked XmlIgnore. Each one reads and writes the same backing field as the existing flag for that value (колТовДоFieldSpecified and the others), so the old and new names always agree. The old flags stay as they are, still XmlIgnore. I am also fixing the comment so it says that only CountBeforeSpecified and CountBefore need to stay matched, and that the Cyrillic flag shares their field.

Because the fields are shared, setting either name affects both. That is intended, and a test should check it. The other tests should pin down four cases. With the flag false, the attribute is left out of the serialized XML, even when the decimal is zero. With the flag true, the attribute is written. Reading XML that has the attribute sets both the new and the old flag to true. Reading XML without it leaves them false. Other classes in this namespace probably have the same naming mismatch, and they still need a look.